The ControlAP watchdog that keeps ASUSKBLock.exe running needs to start it through the project's shared process launcher instead of its own local helper, so all launching goes through one place. The executable path should be built reliably rather than by string concatenation.

Right now ControlAPForm finishes initialising and calls RunProcessWithAutoRestart for "ASUSKBLock". It passes a path built by appending "\\ASUSKBLock.exe" to the directory of the entry assembly. Both the initial start in the watch loop and the relaunch in the background thread (used when no matching process is found) go through Tools.RunProcess. I want both call sites to use InstallLib.InstallerLauncher.RunProcess, with the same filePath and an empty argument string. That way the service-hosted form (ControlAPService calls ControlAPForm.Start) launches the child the same way the rest of the code probably does. It also likely lets the local Tools helper be retired; I still need to check for other callers before removing it.

For the path, Path.Combine does the same job as the hand-written separator and avoids a doubled or missing backslash. One thing to keep in mind: the first call site reads watchedProcess.Handle straight after launching. So the shared launcher must return a Process object or null with the same meaning as before, and a null would now throw there. A test should pin down that a missing ASUSKBLock process gets relaunched through the new launcher, and that the combined path points to the file next to the entry assembly.